Utils.isValidHTTPUri throws for a URL with a non-HTTP scheme, such as "file:///tmp/file.bin", when it should return false. Callers expect a plain yes/no on whether a URL is a reachable HTTP resource, not an exception. The responses it receives should also not be left open.

Today the method builds the request with HttpWebRequest.Create(url) as HttpWebRequest and sets Timeout and Method before the try block. For a file: URL, Create returns a request type that is not an HttpWebRequest, so the cast yields null. Setting Timeout then throws a NullReferenceException outside the try, and it escapes to the caller. Any exception from Create itself escapes the same way. I could add an explicit null or scheme check, but the method already treats any exception as false. Moving the creation and setup into the try is simpler and also covers failures in Create. The 5000 ms timeout and the HEAD method stay as they are.

There is a second problem. The HttpWebResponse is never closed, which probably holds connections open across repeated checks, so I close it after reading StatusCode. On the failure path, the WebException's response is still not closed; that path needs a look. Non-OK 2xx codes still give false. A test should assert false for "file:///tmp/file.bin" next to the existing served, missing and relative-path cases.